The Garmetra library's TypeKind enumeration was renamed, and the intellisense icon selection in the program editor controls no longer compiles. It still uses the old member names. Icon selection should work again against the new names, with each kind of type still getting the same enum, member or constructor icon it gets today.

The switch on type.GetCoreType().ToGarmetraType().GetRootType().Kind picks an intellisense icon for a type. Enum gets intellisense_enum. Bool, Int, Real, String, Image and Region get intellisense_member. Struct and Array get intellisense_constructor. Those TypeKind members no longer exist after the library update, so the case labels fail to compile. I map each one to its counterpart in the upper-case naming. Enum, Bool, Int, String and Struct map directly. Real becomes FLOAT and Array becomes LIST. Image and Region have no same-named counterpart, so I am taking BLOB and UNION as their replacements, and that pairing needs confirming against the library.

The icon groups stay the same, with only the labels swapped. Other controls elsewhere in the project use the same enumeration, so they probably need the same sweep. Any kind not listed, such as CONDITIONAL or OPTIONAL, still falls out of the switch, as before. A test should pin down which icon each TypeKind returns: FLOAT and BLOB give the member icon, and LIST gives the constructor icon.